The path setup for AuraGen3Exe goes through a single-use local with an unclear name before the value is assigned. Clean this up so the assignment reads directly. The resolved path and the behaviour must not change.

Today the path setup builds `pathGen3Novo` from `newGpn` and "AuraGen3.exe". It then assigns it straight to `AuraGen3Exe`, with no existence check and no legacy fallback. That is unlike `SingBoxExe` just above, which checks `newCorePath` and then `legacyCorePath`. The local is used once, and its mixed-language name adds nothing.

I'll inline the `Path.Combine` call into the assignment. I'll keep the comment saying only the new location is used and the path may not exist, since that stays true. I'm not adding a legacy fallback like the `SingBoxExe` one. That would change behaviour, and this cleanup is meant to keep the value the same. Whether other code relies on the file existing still needs a look, but that is separate from this change. A test only needs to confirm that `AuraGen3Exe` still equals `newGpn` joined with "AuraGen3.exe", whether or not that file is on disk.